The building type on `BuildingInfo` is effectively handled as a raw integer. Every place that checks what kind of building it is has to cast `BuildType` to `int` before comparing. This is noisy, easy to get wrong (one spot even wraps the enum in extra parentheses), and the compiler cannot catch a comparison against an unrelated number. The building detail popup, the trap bar and any other code that branches on building type should compare directly against `BuildType` values. Behaviour for every building kind, including which buttons and panels appear, must stay exactly as it is now.

Right now the detail popup controller decides almost everything from `mComp.mBuildingInfo.BuildingType` compared against `(int)BuildType.X`. That covers which info panel or upgrade panel to show, whether destruction applies to a trap, whether monster upgrade runs, whether the management panel that mines and defences share opens, which popup buttons `ShowBuildCompButtons` enables, and which icon and label the OperationMonster button gets. Each of those comparisons depends on a cast. The trap bar does the same thing when it filters `buildingInfoList` for traps.

The underlying problem is that `BuildingType` is carried as an int even though it always means a `BuildType`. I'm making the field itself enum-typed rather than adding helper methods like `IsType(BuildType)` or keeping the casts. Helpers would still leave the raw int exposed, and anyone could go on writing `== 3`. Once the property is a `BuildType`, C# will not compile an `==` between it and an `(int)` cast without an explicit conversion. So every cast site has to be cleaned up together, and the compiler will point me at each one. In this controller that means the info and upgrade dispatch, trap destruction, monster upgrade, OperationMonster, the whole `ShowBuildCompButtons` chain, and the OperationMonster case in the button setup. In the trap bar it means the `FindAll` predicate. After the type change I still need a project-wide search for other `(int)BuildType` comparisons and for places that assign an int to `BuildingType`, for example code that builds `BuildingInfo` from config tables or network data. Those assignments will need an explicit cast to the enum at the boundary.

Semantics should not move. An enum comparison checks the same underlying value the int comparison did, so each branch fires for exactly the same buildings. If data ever contains a number with no matching `BuildType` member, the enum still holds that value and simply matches none of the branches, which is what happened before. I'm keeping the existing member names as they are, including `EnemeyDefence` and `MosterPool`. Renaming them is a separate concern, and doing it here would widen the change for no behavioural gain.

One place needs a careful look: how `BuildingInfo` is serialized or deserialized. Depending on the serializer, a field that changes from int to enum may be written as a name instead of a number, or may fail to parse old saved data. I need to check that local save data and anything reading `LocalData.mIns.buildingInfoList` still round-trip the same numeric values. I also need to check that `BuildingInfo` being passed by `ref` to `monsterInfoPanel.Show` is unaffected, which it should be since only the field's type changes.

I'm deliberately leaving the branch structure alone, including the upgrade dispatch where an `else if` tests the negation of the `if` condition. This change is purely about typing, and reshaping control flow here would make it harder to confirm that nothing else moved.

For tests, the useful thing to pin down is that for each `BuildType` value the popup produces the same button set and opens the same panel as before. That matters most for Defence, EnemeyDefence, Mine, Trap, Monster, Plunder, Monster_Warehouse, Reserve and MosterPool in `ShowBuildCompButtons`, and for Mine, Defence, Training, Altar and MosterPool in the OperationMonster button choice. A second check should confirm that the trap bar's filter returns the same buildings from a mixed list. A third should cover that saved `BuildingInfo` data loads with the same type values before and after the change.